The code that reads a module's state through its line controller uses bare Modbus register numbers everywhere: type, version, keys, fire and warning flags, ionistor state and voltage, smoke, sensors, buttons, inputs and outputs. The same numbers are repeated in the log message and in the read call, and again in other classes that read the same tables. That makes the code hard to check against the register map, and an address can easily be changed in one place but not another. Each register table should have one named definition shared across the project. Every read and log line must still use the same address as today.

Right now every accessor in this class builds its address from a literal plus an offset, for example 10000 + i for the type, 10126 + i for the version, 12008 + index for keys, 10376 + index for fire, 12071 + index for ionistor state, and 11508 or 11758 + index for inputs and outputs. Most methods write the literal twice, once in the Russian log line and once in ReadHoldingRegisters. Nothing ties the two together, so the log could report one register while the code reads another. The other classes repeat some of the same bases: the bulk ionistor reader uses 12071, 10784 and 10909, and the command writer uses 5222 in several places.

I will replace each literal with a member of a named register map. The module tables go in Maregs (TYPE, VERSION_PO, KEYS, IS_FIRE, WARNING, NE_STATE, SMOKE, LO_VOLTAGE, TOK_OTVETA, SREDNIY_TOK, YA_CONNECTION, SENSOR_STATE, BLOCKING, IPR_BUTTON, the UDP tables, INSTATE1, OUT_STATE_1, IN_MKV2A, IN_OUT_MKV2R2, MKO_STATE, COMMANDS). The ionistor tables go in IonistersRegs (STATE, VOLTAGE1), because the bulk reader in another class needs those same names. Controller and log registers get their own maps, Klregs and Logregs, in the same way. Private const fields in each class would be simpler, but they would still leave duplicate numbers in each class. A single enum per device area keeps one source of truth and groups the addresses the way the protocol documents them.

The casts need care. Adding an int to an enum value gives the enum type, not a number. So the read calls cast to int first, add the offset, then narrow to ushort, as the literal version already did. In the log strings I cast the member to ushort before adding the index. That makes the sum an int, so the message prints the numeric register as it does today, not an enum name. The odd pairings must carry over unchanged. For example, the method that logs "задымленность" reads the LO_VOLTAGE table, and the separate smoke accessor reads SMOKE. I am only renaming addresses here, not fixing labels. The UDP case member must be spelled exactly as it is declared in the enum, since its name is unusual.

The main risk is a wrong enum value. One digit off would quietly read a neighbouring table, and the catch blocks would hide nothing because the read would succeed. Every member must equal the old literal exactly: 10000, 10126, 12008, 10376, 10408, 12071, 12762, 10784, 12134, 13137, 13012, 10439, 10564, 10689, 12355, 5125, 12259, 12291, 12323, 11508, 11758, 12637, 12387, plus 5222 for commands and 10909 for the second voltage block. The offset arithmetic (index, _maAddress % 2, % 4, % 16 and so on) does not change.

The comments that quote numbers, like "table starting at 10408" or "5125", stay correct as long as the values match, so I will leave them as they are. The other classes change together: the ionistor bulk reads, the event log reader (registers 0 and 1), the controller discovery and info reads (976 and 997), and every WriteMultipleRegisters to the command register. None of them should keep a stray literal.

A test should pin each enum member to its numeric value, so a later edit to the map cannot shift an address. A mock IModbusSerialMaster could also record the start address of a few representative accessors, such as GetFire for module 20 and the version read for module 7. Those should hit the same registers as before, and the log text should still contain the plain number.